Restarting the game inside one test process keeps state from the earlier start: time scale and player data leak into the next run. The printed screen also lists the wrong roots. Each start should behave like a fresh process, and the screen should show only the game's UI windows and the car scene.

GameHost.Start already clears the simulation and nulls AppMain.Main, but AppMain.TimeScale and the static caches in ScriptProject.Player.PlayerData survive. A test that restarts on its own data folder can therefore see a slowed clock or player data loaded from the previous folder. I reset TimeScale to 1. For PlayerData, I null every static non-public field by reflection instead of listing them, so a new cache field gets cleared too. I still need to check that none of those fields is readonly or a value type whose default would be wrong.

Screen() currently prints any active root that has a UnityEngine.UI.Graphic somewhere below it. That is a weak signal: it can pull in roots that merely contain graphics, and it misses the car scene. I switch to roots carrying a UIInterface component, plus the root named "carscene". A test should restart in the same process and pin down that the earlier state is gone, and that the screen lists exactly those roots.